Several identifiers in the game code are misspelled, which makes the code harder to read and search. One example is the ranged enemy's attack-distance field, which is named "raged" instead of "ranged". Other examples include a building factory method, a volume toggle, a region label and a robot attack-time field. Correct the spellings so names say what they mean, with no change to behaviour.

In the enemy class, the ranged branch keeps its stopping and attacking distance in a private float, `_ragedAttackRange`, set to 250. Next to it, `_meleeAttackRange` is 60. The field is read twice. The first read is when the enemy moves toward the target while `distance > _ragedAttackRange`. The second is the attack gate, `distance <= _ragedAttackRange` together with the cooldown and `!_isAttacking` checks. "Raged" is a typo for "ranged", and it sits right beside a comment that talks about ranged enemies. I'm renaming the field to `_rangedAttackRange` and updating both reads. The value and the comparison operators stay exactly as they are.

The same cleanup fixes `BuildingFactor`, `ToggleVolue`, the "Untility" region and `_rangeAtacckTime` elsewhere. The building factory is public, so its call site in the level setup also has to change. A global search should confirm that no other callers are left. These are renames only, so a test would just need the project to compile. Ranged enemies should still stop and fire at 250, and melee enemies at 60.